Several screens read text box contents by calling ToString() on the Text property, which is already a string. This adds noise to the code and makes readers wonder whether a conversion is intended. The reads should be plain, with behaviour unchanged.

In the price approval window, the remarks are read twice through txt_Remarks.Text.ToString().Trim(). The first read is the check that blocks saving when the comment is empty. The second fills priceRequest.Approval_Comment. Text is already a string, so the ToString() call does nothing except suggest that some conversion is happening. The same pattern appears in the upload pages, which read txt_upFile and txt_upFileName, and in the price info page, which reads Text_ApplicationNumber and Text_ChangeCodeNo before LoadingData. I'm dropping the call in all of these places rather than adding a helper, because a direct property read is the clearest form.

Behaviour should stay the same. ToString() on a string returns that same string. If Text were ever null, the old code would have thrown on ToString(), and the new remarks code throws on Trim() instead. The plain assignments now pass null along instead of throwing. In practice a WPF TextBox Text is probably never null. The values are still captured on the UI thread before the background delegate runs. No test change is needed beyond confirming that an empty remark still shows the error.